The ShopManager class is hard to read where it handles ammo bars. Loops over the ammoStatus list call each element "ammoStatu", a meaningless fragment of the field name. The running counter passed by reference into SetAmmoBar is just called "num". Anyone maintaining the shop's ammo display has to stop and work out what these names refer to. I want descriptive local names in CreateAmmoBars, the cleanup routine that destroys the bars, and UpdateAmmoBar, so the code says what it does. Behaviour must not change.

The ammoStatus list holds GameObjects that each carry an AmmoBar component. Three places iterate it. CreateAmmoBars destroys and clears the old entries before building new ones. A teardown routine destroys them after handling ammoBarCannon. UpdateAmmoBar calls GetComponent<AmmoBar>().UpdateFunction() on each. In all three the loop variable is "ammoStatu", which reads like a typo of the list name rather than a description of the item. CreateAmmoBars also declares an int "num" starting at 0 and passes it by ref into SetAmmoBar for Flak, Heavy, Laser and Missile, each only when GlobalVars.itemLevel for that type is above 0. Since SetAmmoBar takes it by ref, it probably advances it to place successive bars. I'll name it barCounter to reflect that, and name each loop element ammoBar, since each one is an ammo bar object.

This is purely a local rename. I won't touch the field ammoStatus itself, because other code in the class, or the Unity scene, may depend on it, and that would widen the change beyond readability. Local variable names are invisible outside their methods, so nothing else needs editing. The Cannon branch in CreateAmmoBars continues past the first hunk. I still need to check whether it also uses the counter; if it does, that reference has to be renamed too or the method won't compile.

There is no behavioural edge case to guard, because the statements, their order and the conditions are unchanged. The meaningful check is that the project compiles and the shop still builds, updates and destroys the ammo bars as before. A test, if any, would pin down that the number and order of bars created for a given set of item levels stays the same.